When TLS certificate settings are configured, the certificate password is written to the settings file as plain text. The database password is already stored encrypted through the keyring. The certificate password should be stored the same way. Startup must still load the certificate from the stored settings. If an older settings file still holds a plaintext password, the user should get a warning telling them to encrypt it with the Admin tool.

Today ConfigureCertificate loads the certificate with certSettings.CertificatePassword using PersistKeySet to check it. It then serializes certSettings with JsonSerializer and writes the result out, so the password goes to disk unchanged. I want the password stored the way the database password is: as the Base64 of keyring.Encrypt's output. The encryption has to happen after the X509Certificate2 load, because that call needs the clear password. It also has to happen before serialization. A null password is left as null. I'm injecting IKeyring through the constructor next to the existing services instead of building one inline, so tests can supply a fake keyring.

The read side changes as well. The startup extension decrypts the settings before ValidateCertificate runs. It has to build a concrete Keyring by hand there, since no DI container is available yet. The new DecryptCertificateSettings skips null or empty values, and if Base64 decoding or decryption throws, it logs a warning and leaves the value as it is. That keeps legacy plaintext files working. A test should check that the serialized settings hold Base64 of the keyring output, that a null password stays null, and that a decrypt round-trip returns the original password. Any DI registrations for TlsCertificateService probably need a look so the new dependency resolves.